Several models carry casts that do nothing, such as the `(int)` on the import progress percentage in the CMS resource import code. They clutter the code and probably raise redundant-cast warnings. Remove them so the code reads cleanly, with no change in behaviour.

The import progress update computes `BusyStateProgressValue` as `(FileItemsTotalNum - fileItems.Count) * 100 / FileItemsTotalNum` and wraps it in an `(int)` cast. `fileItems.Count` is an int, and `FileItemsTotalNum` is probably an int too. If so, the whole expression is already integer arithmetic with truncating division, and the cast changes nothing. I still need to confirm the declared type of `FileItemsTotalNum`, because if it is wider than int the cast is needed and must stay. I am not rounding or converting to floating point here, since that would change the values users see. The known edge case stays as it is: the code divides by `FileItemsTotalNum`, so that value must be non-zero, as the comment already says.

The same cleanup goes through other models. It drops `(object[])` casts on `PropArray.item`, `as WatermarkListModel` on a field that already has that type, `(double)` on int getters, and `(int)` on an `ItemType` compared with 0. A test should show the progress value is unchanged: with a total of 4 and 3 items left, it should still read 25 and the text "1/4".